The nick management screen has no automated coverage. Nothing checks the path a shop operator takes: find a Facebook nick by its handle, choose it, press edit, and land on that nick's comment list. Nothing checks that this list shows the right name, comment count and livestream count, or that its own search box narrows the comments. These screens are easy to break without anyone noticing. I want a UI test in the management suite that covers this whole path end to end, using seeded data, and leaves the navigation stack clean for the tests that run after it.

The management tests already follow a pattern I can reuse. They seed through App.dt inside app.OnUi, open a page with Open<T>(index), reach controls with Field<T>, and wait with app.Until. For this path I seed one clsNick with a distinctive handle "mailan" and its own UID so it cannot clash with data from other tests in the shared collection. I also seed one clsLanLivestream and two clsBinhLuan rows tied to that nick and that livestream. Two comments on one livestream gives the counts I want to check: "2" comments and "1" livestream.

On PageQuanLyNick I type "@mailan" into txtTimKiem. I expect the "@" prefix to filter by handle, which should leave exactly one item in lwDanhSach, and the test will fail if it doesn't. I still need to check that the filter runs synchronously when Text changes; if it doesn't, I should wait before calling Single(). I also need to confirm that index 9 really opens this page. Then I set SelectedItem and click btnSua. I wait until the current page is Pages.ThemSuaXoa.Nick.PageDanhSachBinhLuan, because navigation is async.

On the comment page I check lblTenFacebook, lblSoLuong and lblSoLanLivestream together as one tuple. Then I type lowercase "quần" and wait for the count to drop to "1". That fixes case-insensitive matching against "Quần đen Q2", while "Áo xanh A1" is excluded. I use Until here because the filter may be debounced. At the end I pop both pages so that later tests in the shared fixture start from the shell, as the existing tests do.